On hardware that offers more than one auto-ranging mechanism (front-end gain, RF input power ranging, attenuator), the SEM measurement builds only the first one in priority order, and the others are never set up. Each mechanism the hardware reports as available should get its helper. Auto attenuation should still be reported as disabled only when none of the three is available. The same behaviour is wanted across the other measurements.

In the sweep-engine branch of the SEM setup, the checks form an if/else-if chain. When IoUtils.AutoFeGainAvailable() is true, only m_AutoFeGainMop is built. m_AutoPowerRangingMop is built only when FE gain is missing, and m_autoAttenMop only when both are missing. The final else sets m_isAutoAttenEnabled to false. The chain, not the hardware, limits the setup to one helper. I will make the three checks independent. Power ranging still runs on m_commonIQAcq and the attenuator on m_commonSweepAcq, so the existing comments and asserts stay accurate.

The tricky part is the disable case. With independent ifs, a plain else after the attenuator check would turn auto attenuation off whenever the attenuator is absent, even with FE gain present. So that branch needs to check that FE gain and power ranging are both unavailable too. Calling AutoFeGainAvailable() a second time should be fine, since it is a query. I also need to look at the code that consumes these helpers, because more than one may now be non-null together. The Acpr, Waveform, MonitorSpectrum and ComplexSpectrum measurements get the matching change. A test should cover each combination of the three availability flags. It should check that every available helper is non-null and that m_isAutoAttenEnabled becomes false only when all three are unavailable.